The test meant to prove that on-screen texts come from the word tables only checks that a few table entries (MessageInfo.ConfirmCover, DrawWords.Glass, OpenWayWords.FixedPanel) are not empty. It never shows that a screen actually displays those words. I want a test that drives a real screen: pasting in the product series tree with nothing copied should show the tables' message "没有可复制项目".

The present LocalizedTextsComeFromTheTables only asserts that three table strings are non-empty. That shows the tables load. It does not show that any screen shows their words to the user. A screen could still carry its own hard-coded text and the test would pass. So I want to exercise a real path: a ProductSeriesTreeView whose PasteSolution(null) is called with nothing copied, which should pop a message box with the table's wording. I then compare that wording exactly to "没有可复制项目".

The message box is modal and blocks the call, and there is probably no seam to inject a fake. So I start a WinForms Timer at a 100 ms interval before the call. Its Tick runs inside the modal loop. It looks through Application.OpenForms for a form whose type name is "MessageBoxForm", reads its non-public msgbox_text field through reflection, and closes it. If no box appears, shown stays null and the assertion fails clearly. I stop the timer afterwards and dispose the view with using. Whether any copied state is left over from other tests still needs a look, since that would change which message PasteSolution shows. Localization is no longer used here, so Linq, Reflection and Windows.Forms replace it.